The look-and-move control script for touch input is hard to read and maintain. Some names are misspelled or say nothing useful: the recoil counter is called `dong`, and the finger-judging helpers are spelled "judue". The arithmetic is full of noise, such as redundant float casts, `0f - x` where plain negation would do, needless `* 1f`, `base.` qualifiers, named boolean arguments and throwaway temporaries. I want this script tidied so it reads like ordinary hand-written Unity code. Gameplay must not change: the joystick, look, fire, jump, aim and recoil must behave exactly as they do now.

The script drives first-person control from touch input. Each frame it reads a look strip through `judueFinger_midd`, applies rotation to `base.transform.localEulerAngles`, and reads the joystick through `judueFinger`, which returns a four-character direction code or "-1". It then moves the `characterController` forward or back and sideways. A private int `dong` is set to 1 when a shot fires. While it is non-zero, it adds 0.5 to `rotationY` on steps 1 and 2 and subtracts 0.5 on steps 3 and 4. It resets to 0 once it reaches 5. That counter is a weapon kick, so I'll rename it `kick`. The two helpers become `judgeFinger` and `judgeFinger_midd`. All of these are private, so the renames stay inside this class. Their call sites are the assignment in `Update`-style code, the fire path that sets the counter to 1, and the method declarations. No other file should need touching.

The rest is mechanical simplification, and each piece has to be exactly equivalent. `w` and `h` are used as integers here. Every expression like `(float)h - 60f * scal` already promotes `h` to float because the other operand is float, so the cast adds nothing. The same holds for `(float)i * 10f * scal` in the life-bar loop, since `i * 10f` is a float multiply. `curSpeed = speed * 1f` is just `speed`. `(0f - speed) * 1f` becomes `-speed`, and `(0f - speed) * 0.6f` becomes `-speed * 0.6f`. `base.transform` and `transform` are the same property on a MonoBehaviour. `SetActive(value: false)` and `SetActive(false)` compile identically.

One subtle point is that `0f - x` and `-x` are not bit-identical when `x` is zero: the first gives +0 and the second gives -0. Here that only reaches `localEulerAngles` and `SimpleMove` through `rotationY`, `speed` and `movedd`. A signed zero angle or zero velocity has no visible effect, so I'm comfortable treating these as equivalent.

The string returns need care. I'm collapsing `string text = string.Empty; return text + right + left + up + down;` into a single expression. It stays correct only if `string.Empty` remains the leftmost operand, because C# evaluates `+` left to right. With a string first, every int is appended as text. If I wrote `right + left + ...` first, the ints would be summed numerically and the direction code would break. Callers do `Substring` on positions 0 through 3, so the format must stay four single digits. In `moveball` I'm also folding the dead `distance = 0f` initialisation into the real assignment.

In `detect` and `detect1` I'm dropping `= default(RaycastHit)`. That is fine only if `hitInfo` is passed as an `out` argument before any read. That is probably through a `Physics.Raycast` overload. The compiler's definite-assignment check will catch it if not, but I still need to look at both method bodies to be sure no path reads it first.

To pin this down, I would check that `judgeFinger` and `judgeFinger_midd` return the same strings as before for a given set of simulated touches. That includes the "-1" case when no finger qualifies. I would also check that firing produces the same recoil sequence on `rotationY`: two steps of +0.5, two of -0.5, then the counter back at 0. Joystick movement near the centre should still switch to the slower speed when `distX + distY` is under 15. Screen-positioned hit areas for fire, jump, change-gun and aim should land in the same rectangles as before.